The IconHeader view exposes an ImgSource property, but its backing bindable property field is named differently. This breaks the usual Xamarin.Forms naming convention and can confuse XAML tooling and binding that looks for the field by name. Make the field name match the property.

Right now IconHeader has a CLR property, ImgSource, whose getter and setter go through a static BindableProperty field called ImgProperty. That field is registered with BindableProperty.Create under the name "ImgSource", so runtime bindings by path work. However, the Xamarin.Forms convention is that the field is named after the property plus a "Property" suffix. XAML compilation and designers probably rely on finding a field called ImgSourceProperty. The mismatch is also just misleading to anyone reading the class.

I'll rename the field to ImgSourceProperty and point the getter and setter at it. The registered name "ImgSource", the string type, the default value and the TwoWay binding mode all stay as they are. I'm not adding a second alias field, because two fields for one property would be worse than the rename. Any C# code elsewhere that references IconHeader.ImgProperty still needs a search and an update.

A test should set ImgSource through a binding and confirm that GetValue(IconHeader.ImgSourceProperty) returns the same value. It should also confirm that the property's declared name is still "ImgSource".